The onboarding ribbon decides its state from KYC statuses that no longer match the current KYC profile status model. Draft or rejected profiles should prompt account activation, and profiles needing revision should show the attention state. Validated or submitted profiles should be handled as before, so the ribbon stays correct.

Right now the switch in the ribbon view model sends MissingDocuments and SelfieRequired to ActivateAccount, and RequestMoreInfo to ActivateAccountKycAttention. Submitted and Approved share a branch. In that branch a Submitted profile still counts as unactivated unless kycSettingsSection.IsDepositWhenStatusSubmittedEnabled is on. The Status set is moving to Draft, Rejected, RevisionRequired, Submitted, Validated and NotAccredited, and the funds-management navigation, the profile-management visibility check and the KYC view models are all being moved to those names. This switch has to follow. Draft and Rejected mean the user still has to finish onboarding, so they go to ActivateAccount. RevisionRequired takes the attention state. Validated takes Approved's place in the shared branch, and the Submitted deposit check stays as it is.

I'm mapping straight onto the new values. A translation layer would only keep the retired names alive. NotAccredited has no case here, so it lands in whatever default the switch has. I still need to check that this is the right result. Tests should check each status against its expected ribbon state, with Submitted covered with the deposit setting both on and off.